The detail guide section builds three balloons and a disconnect label, then positions them in a separate layout method. The local names are cryptic: grvw, bluv, repv and point. They say nothing about which balloon is which, even though each is registered under a meaningful key such as BlnTimeAdjustment, BlnConnect or BlnPhoneFinder. The stacking logic depends on the exact order of the balloons and on the height of the one below. Misreading which variable is which could easily break the layout. I want the local names to match the roles and keys, with no change in behaviour.

Today the construction block creates three GuideBalloonView instances with the TitleAndLinkNone type and adds each to mDetailLayouts[GuideCategoryPage.CateId.Detail]. The one with guide_hold_0_5s_b is grvw, the one with guide_hold_2s_d is bluv, and the one with guide_hold_4s is repv. A CasioLabel is also created. All four go into mDetailLabels under LabelId.BlnTimeAdjustment, BlnConnect, BlnPhoneFinder and LblDisconnect. The layout method reads them back by key, casts them, measures them, and places them. repv is anchored bottom-right first. labelOffsetBottom then shrinks by BOX_BOX_SPACING plus repv's height so bluv can sit above it, and then by bluv's height for grvw. The disconnect label, held in a local called point, is anchored top-right using LABEL_OFFSET_TOP.

The problem is readability, not behaviour. The existing comments already talk about "the phone-finder balloon", "the connect balloon" and "the disconnect label". The reader has to work out from the dictionary keys that repv means phone finder and bluv means connect. "point" is especially misleading, because it reads like a coordinate in a method that also has a position variable. Since the stacking order matters and each offset uses the previous balloon's height, a name mix-up would quietly misplace a balloon. So the names should carry the meaning.

I'll rename the balloon locals to balloonTimeAdjustment, balloonConnect and balloonPhoneFinder, so the noun comes first and the suffix matches the LabelId key. The label becomes labelDisconnect. The measured sizes follow the same pattern, such as balloonPhoneFinderWidth and balloonPhoneFinderHeight. For the label I'll use the shorter disconnectWidth and disconnectHeight. One other option is to pull the three near-identical balloon blocks into a helper, or loop over them. I won't do that here. The point is a pure rename that is easy to review. Folding logic together would hide the deliberate order and the chain of height dependencies behind a loop.

The names in the two methods need to be consistent, because they refer to the same objects across the dictionary round trip. Each key has to stay paired with the same object: the 0_5s balloon goes to BlnTimeAdjustment, the 2s balloon to BlnConnect, and the 4s balloon to BlnPhoneFinder. The offset chain has to subtract the phone-finder height first and then the connect height. Which object receives each SetLayoutFlags and SetLayoutBounds call must not change. The automation IDs, resources and alignment options stay exactly as they are. The longer names change column alignment, so I'll re-pad the nearby assignments to keep them readable.

Nothing else should need to change. The variables are all method locals, so the rename is limited to these two methods. The LabelId values and the mDetailLabels dictionary keep their names. It still needs a quick build to confirm that no leftover references to the old names remain.

There is no new behaviour to test. A useful check is a layout comparison: the positions of the three balloons and the disconnect label should be identical before and after. The connect balloon should sit above the phone finder, offset by BOX_BOX_SPACING plus the phone finder's height. The time adjustment balloon should sit above connect in the same way. UI tests that locate elements by ATLabel_DetailView1Title and the related IDs should still find each balloon with its expected text.